The copy-with-modifiers expression, `(expr WITH modifiers)`, is parsed as a control expression by a rule still named as a placeholder, and the grammar has no `<=` or `>=` comparison. Copy expressions should parse as structure expressions, and both comparisons should parse.

Today `PlaceholderRule` is a partial class. This part declares it as an `FSharpFunc<IParseState, object>` and holds the shared stateless `Instance`. Another part holds the `Invoke` that builds `EMkCopy` from the expression and the reversed modifier list. The production table wires `control_expr → LP expr_or_raw WITH modifiers RP` to it, right after the binary operators. The name says nothing about the rule's job, and the production sits in the wrong category.

I'm giving the copy expression its own class with its own `Instance` and registering it under `struct_expr`, next to `group_expr`. That frees the slot after the comparison operators for the `LEQ` and `GEQ` productions. Here I rename this partial to `DefaultParseAction`, which the `GEQ` production uses. Its `Invoke` must come from another partial part, and that still needs a look. `PlaceholderRule.Instance` stays referenced by the `LEQ` production, so its remaining definition needs checking too.

Tests should pin down that `(e WITH a = 1; b = 2)` still yields `EMkCopy` with the modifiers in source order, since `ModifierPrependAction` builds the list last-first. They should also check that `<=` and `>=` both parse and that the `GEQ` action's result is what is intended.